The test that builds an indexed colour space over a separation with a CMYK alternate sets its private fields through long, repeated reflection chains. They are hard to read and would fail with a bare null reference if a field name changed. Please tidy the field setup so the test reads clearly, while it checks exactly the same conversion as before.

Right now the test makes a PdfSeparationColorSpace, a PdfCmykColorSpace and a PdfIndexedColorSpace without running their constructors. It then sets three private fields through typeof(...).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...): alternateColorSpace on the separation, and m_BaseColorSpace and m_ColorValueTableCache on the indexed space. Each call repeats the binding flags and the type, and two of them spill onto a second line. If a name is wrong, GetField returns null and the test dies with a NullReferenceException that does not say which field is missing.

I'll route all three assignments through a SetField(instance, name, value) helper in this test class. I need to check that it looks the field up on the object's runtime type with instance and non-public flags, so it finds the same fields the typed lookups found. Each object here is exactly the type named, so that holds. Ideally the helper fails with the field name when the lookup misses. No other file needs changes. The test keeps the same inputs: the eight-entry table, index 1 and a four-slot cmyk buffer passed to ConvertToDeviceColor. So its assertions should still pass unchanged, and the behaviour it pins down does not move.